In the main menu, the Leaderboard and Achievement buttons under the player buttons do nothing when tapped. A signed-in player expects them to open the Google Play leaderboard and achievements screens. Make them work, and cover this with a test so it doesn't silently break again.

In the main menu state, `OpenLeaderboard` and `OpenAchievement` are the handlers behind the LeaderBoardButton and AchievementButton. Both bodies are empty, so a click reaches them and nothing happens. The fix is to have each one delegate to the controller: `Controller.ShowLeaderboard()` and `Controller.ShowAchievements()`. There is also a private `ShowLeaderboard` method and an achievements init callback nearby, but I'd rather route through the controller. That is probably where the Google Play calls already sit, and the state class shouldn't talk to the platform API directly. I still need to confirm those controller methods exist and what they log in the test environment.

For the test, I sign Ann in by email and then click each button under `kMenu + "PlayerButtons/"`. I'll wait 0.5 seconds after each click and capture the output with `PlayerSteps.Output`. The test should assert that the output contains "ShowLeaderboardUI" for the leaderboard button and "ShowAchievementsUI" for the achievements button. That pins each button to the right board and not just to some reaction.